The DataFlowMaster gRPC client decides success in two inconsistent ways. Most calls compare against a NO_ERROR constant on the JalnotorError message type, and the four log calls compare against a separate JalnotorErrors.NO_ERROR. It also imports the JalnotorMicroserviceBase.Core namespace, which is probably there only for one of those constants. The newer Bluetooth and Synovio clients already use the success code from the common JalnotorSoftwareCommon.Error library. This client should use that same single success code throughout, with no dependency on the microservice base namespace. Its observable behaviour should stay exactly as it is.

Today most calls in this client follow the same pattern. It calls the service and compares the returned JalnotorError code against "no error". On a mismatch it stores LastErrorMessage and LastExceptionMessage in m_strLastErrorMessage, then returns the code. The start-streaming methods return "no error" directly once their thread is running. The device-stream loop fills in a missing acquiredDevice.Error with a JalnotorError whose code is "no error". CreateGrpcClient builds the generated client only when the channel test returns that same value. The trouble is that "no error" comes from two places. Almost everywhere it is JalnotorError.NO_ERROR, but the four GetLogs and GetMasterLogs variants use JalnotorErrors.NO_ERROR. The file also imports JalnotorMicroserviceBase.Core. The client side should not need to reach into that namespace, and it probably needs it only to resolve one of these constants.

The sibling clients show which source to use. JalnotorGrpcClientBase, the Bluetooth client and RenroRioBase all compare against ErrorServiceHandlerBase.ERR_OK from JalnotorSoftwareCommon.Error, and this file already imports that namespace. I will switch every success comparison and every success return here to ErrorServiceHandlerBase.ERR_OK, then drop the JalnotorMicroserviceBase.Core import. I considered keeping JalnotorError.NO_ERROR and only fixing the log calls. That would leave two definitions of success across the client layer and would keep the unwanted import. Using the library constant matches the base class, whose abstract CreateGrpcClient is documented as building the client when the channel test returns ERR_OK.

The main risk is the values. The change is behaviour-neutral only if ERR_OK equals both JalnotorError.NO_ERROR and JalnotorErrors.NO_ERROR numerically, probably 0. I still need to confirm each definition. If any of them differ, the log calls or the stream default would change meaning without any visible sign. The new clients compare ERR_OK without a cast, which suggests it is already a uint, so keeping the (uint) cast here is harmless and keeps the edit mechanical. I also need to check that JalnotorError, the message type still used for grpcReponse and for the default on acquiredDevice, resolves without the removed import. It probably comes from JalnotorCommon or the generated DataFlowMaster types.

Some edge cases should come through untouched. In the device stream, a null Error becomes an explicit success object, and with an empty AcquiredDeviceJson no event is raised. Any non-success code still raises the event with null data and the server's code and message. The log methods still return null on both a server error and an exception, and m_strLastErrorMessage remains the only way to tell those two cases apart. The methods that return grpcReponse.Error keep returning the server's raw code.

Outside this file, I need to search the project for remaining uses of JalnotorError.NO_ERROR, JalnotorErrors.NO_ERROR and JalnotorMicroserviceBase.Core in client code. If nothing else depends on that namespace, the client project's reference to it can probably go. Any leftover use would break the build once that reference is removed.

Tests should pin down a few things. Create the client against a channel test that returns ERR_OK, then against one that returns some other code, and check that the generated client exists in one case and is null in the other. For a representative sync and async call, a success response should leave m_strLastErrorMessage empty. An error response should set it to the concatenated server messages and return the server's code. The log calls should return a populated result on success and null on error. A streamed device with a null Error and non-empty JSON should raise the data event as a success.